In the clash filter grid, enumeration filters always parse the edited cell text as a body type. This is wrong when the filter's attribute is some other enum. String filters also throw when a filter has no value yet. Enumeration cells should parse against the attribute's own enum type, and value-less string filters should simply not match.

When a clash filter cell is committed with AttributeType Enumeration, the parse path hands the text straight to SystemStringHandler.ParseLocalisedEnumValue with typeof(Body.BodyType). That only works for body-type filters. Any filter whose attribute is a different enum gets parsed against the wrong type and probably yields null or a wrong value. The filter already carries Source and AttributeKey, and mFilterAttributeMap is keyed by GetAttributeKeyPlusType. So I can look the attribute up there and use its Key.DataType when that type is an enum.

I keep Body.BodyType as the fallback for three cases: an empty AttributeKey, a key missing from the map, or a mapped type that is not an enum. That way existing body-type filters behave as before. Separately, the string-matching lambda calls filter.FilterValue.ToString() without a guard. A newly added filter with no value throws there, so I check FilterValue for null first and treat it as no match. Tests should cover three things: a non-BodyType enum attribute parsing to its own enum, the fallback when the key is absent, and a null FilterValue returning false instead of throwing.